In the special-mode text overlay, the per-line fade variable is called `num`, which says nothing about its meaning. The loop and its comment should say plainly that the value is how long each line has been visible. That makes the fade timing easier to follow and adjust. Behaviour must stay the same.

In this loop each line in `stuff` gets a value of frame minus 5 minus twice its index. It is drawn only once that value is above zero, and its alpha is the value times 5. The comment says the text is fully opaque 0.2 s after it appears, "num times 5". The name `num` hides that this is the time since the line started showing. Readers have to work that out from the arithmetic. I'll rename it `lineAge` and update the comment to match.

I'm not changing the fade, and I'm not turning it into a precomputed alpha. The similar loop in the sibling mode is being renamed to `alpha`, but that is fitting there only because its value is passed to the colour directly. Here the value is scaled by 5 first, so calling it an alpha would be misleading. Nothing else depends on the local name. A test or visual check should confirm that each line's start frame, its 60 px spacing and its alpha ramp are unchanged.